Three of the effect routines in the playing-effects code use a local boolean called `flag` to pick which colour a point gets. One is the rectangular blur box, one is the expanding circle, and one is the angular sweep. The name says nothing about what the boolean means, and in each routine it is combined with `_isInside` differently, using `==` in some places and `^` in another. That makes the colour choice hard to check or change safely. I want each of these booleans to say plainly what it tests, with rendering left exactly as it is.

Each routine has its own boolean. In the rectangular one, `flag` is true when x and y fall between the blur box's start and end bounds, inclusive at both ends. It controls whether the feather percentages are computed, and `GetColor` gets `flag == _isInside`. In the circular one, `flag` starts true and becomes false only when `distanceSquaredPoint > 0`. The comment describes that case as the point lying inside the current circle. So `flag` really means "outside the circle", and it is XORed with `_isInside`. In the sweep, `flag` is `newAngle < 0`, which I read as the point having already been passed by the sweep, and it is compared with `_isInside` using `==`.

I am naming each variable for what it actually tests: `isInBlurBox`, `isOutsideCircle` and `isSwept`. I am not inverting any of them to get one uniform "isInside" convention. That would mean rewriting the `==` and `^` expressions, and those rewrites are easy to get wrong and would hide real behaviour changes inside a rename. The circular case shows the risk. The natural guess is that it tracks "inside", but it does the opposite, so its name has to state "outside". `isSwept` is my interpretation of the sign of `newAngle`. It is the weakest of the three names, and I should confirm it against how `newAngle` is computed before settling on it.

I am also renaming vague locals in other places at the same time. These include `res`, `tmpType`, `val`, the two-letter room variables and `tempList`, all of which get purely local renames. A test should pin down the colour dictionaries each effect produces. Points exactly on the blur box edges should be covered because the bounds are inclusive, as should points at zero squared distance, which count as outside the circle. Both `_isInside` settings should be tested, and the output should match before and after.